The shared utilities library is now published under the RENVATEC.Utilities namespace instead of MMS.Utilities. This domain class, SalesItemBudget, and its sibling business objects still import and fully qualify the old namespace. As long as that is true, the project won't compile against the renamed library. References should point at the new namespace and keep their current behaviour.

SalesItemBudget imports MMS.Utilities. Its PropertyInformation and ReaderPropertyInformation methods spell out MMS.Utilities.PropertyInfoCollection in full, both as the return type and in the New expression. Since the utilities namespace is now RENVATEC.Utilities, every one of those references breaks. The fix is a straight rename: change the Imports line and each fully qualified name to RENVATEC.Utilities.

I could drop the full qualification and rely on the import alone. I'll keep the fully qualified style anyway, so the result matches the sibling classes being updated the same way (Vendor, TransactionTransferImport and the others) and the edit stays mechanical. The same sweep has to reach MxConstants.DATETIME_NULL in CustomerLoyaltyAllInformationExportClass, and any other file that still names MMS.Utilities, which I still need to search for. The reflection-based property lists stay as they are, including the quirk of adding Nothing for names that don't match. A build with no remaining MMS.Utilities references is the main check. A test should confirm that PropertyInformation and ReaderPropertyInformation still return the same sequence of properties.